The Turrets prefab builder keeps its own private copies of the child-object helper and the field-setting helper, identical to the ones in Ships. I want Turrets to use the Ships helpers so there is a single copy to maintain, with prefabs built exactly as today.

Turrets declares a private Child, which creates an object under a parent through World.Obj, sets its active flag and sets its localPosition, and a private Set, which calls World.Set for each field/value pair. Ships has the same two methods with the same signatures and bodies, but they are private, so Turrets cannot reach them and copied them instead. The fix is to make Ships.Child and Ships.Set public and delete the Turrets copies. Img, Cam, the turret setup and Dropship keep calling Child and Set by their bare names. Turrets already calls C<Image> unqualified, so it probably imports Ships statically, but I still need to confirm that those bare calls resolve to Ships.

I could instead move the helpers into World or a new shared class. Making the existing Ships methods public is a smaller step, and nothing else has to move. The behaviour is unchanged because the bodies are identical, including the default position of zero and active being true. A test should build Dropship and a turret and check that child names, local positions, active states and the Red/Blue material fields come out as before.